AppPath only strips the file name when the path uses backslashes. Under Mono on Linux, where paths use forward slashes, it returns an empty string, so Language.exe cannot find its .lng files or Language.xml. It should return the containing folder with a trailing separator on any platform.

AppPath takes Assembly.GetExecutingAssembly.Location, finds the last "\" with InStrRev and keeps everything up to and including it. On a Unix-style path like "/app/setup.exe" there is no backslash. InStrRev returns 0, Left gives an empty string, and every caller that appends "Language.xml" or lists "*.lng" ends up pointing at the current directory instead of the program's folder. The form tests are meant to run under mono and build paths as AppPath() & "Language.xml", so they depend on this.

I'm searching for Path.DirectorySeparatorChar instead of the hard-coded backslash. That keeps the trailing-separator contract callers rely on, which Path.GetDirectoryName would drop. The doc comment should give both the Windows and the Unix example. On Windows the behaviour is unchanged. A test should check that AppPath ends with the separator and that the .lng files written there show up in lstFile.